On the payment preparation screen, two things go wrong. Entries linked to a company bank account that is no longer a complete account of the company, as a saved preparation may hold, are quietly dropped from every bank account list but keep the stale number. Grouping them then fails when the code looks that account up. Grouping also misbehaves when a tiers row and one of its entry rows are selected together: the entry is counted twice, or the selection fails. Such entries should show as unlinked with correct tiers totals, and each selected entry should be grouped once.

When the bank account lists are filled, every entry that has a `CompanyBankAccount` is matched against `_bankAccountsEntries` by `EB_No`. If nothing matches, the loop does nothing. The entry keeps a number that no listed account tracks. Later, grouping removes sub-entries and, for any number other than the empty placeholder, looks up the bank account with `First()`. With such a stale number that call throws. I do not want to add more guards at each lookup. I prefer to make the invariant true at load time: an unmatched entry is set to `Program.EmptyCompanyBankAccount.EB_No`, and the tiers' totals are recalculated because what it pays has changed. Entries already on the placeholder are skipped, so nothing is recalculated for them. The comment above the `First()` call can then say that any other number is a listed account.

The grouping collection has two paths. A selected tiers row adds its grouped entries to `entries_to_group_dico`. A selected entry row adds that one entry and tracks the smallest index per tiers in `index_dico`. If both rows are selected, the entry is added twice. Also, depending on order, the entry-row branch can reach the `index_dico[...]` indexer for a `CT_Num` whose key was never added to `index_dico`, probably because the tiers row put the key only into `entries_to_group_dico`. That indexer throws. I add a `Contains` check before each add to `entries_to_group_dico`. I also update `index_dico` only when it already has the key, so a tiers that first came through its own row keeps whatever position that path gives it, which the nearby comment suggests is the end.

The ungroup and split handlers in the other form have the same ordering problem with `Add` on a duplicate key, and they get the matching `ContainsKey` and `Contains` treatment. The ungroup path also tests the removed group's account where it should test the child's, and that needs fixing alongside this. A linear `Contains` over a list is fine at these sizes.

Tests should cover a few cases. Selecting a tiers and one of its entries, then grouping, gives a single group of exactly three entries with the amount unchanged. Entries loaded with account 3, which is not a complete account, can be grouped without an exception, and the resulting group ends up on the empty placeholder.